In the change-needle-type wizard's view model, the local variable holding the park-station child that matches the current tool's parent has the unclear name `tempParentExced`. Rename it so it says what it holds, without changing behavior, to make the code easier to read.

The loop walks each park station and uses FirstOrDefault over its Children to find the reference whose ObjectId equals the ObjectId of `updatedCurrentTool.Parent`. When one is found, its ObjectName goes into the localized `ChangeNeedleTypeWizard_InfoText_RemoveNeedle` message, together with the tool name, the park station name and a line break. The name `tempParentExced` says none of this, and its meaning is unclear. The value is the slot inside the park station that currently holds the tool, so I'll call it `toolParentSlot`.

This is a pure rename inside one method. I'll change the declaration, the null check and the ObjectName argument together, and leave the lookup, the format arguments and their order as they are. The variable is local, so nothing outside this method should be affected. A test isn't strictly needed. If one exists for this text, it should still produce the same message with the slot name in the same position.